When the units setting is kilometres and a vehicle is found for a device, either directly by search or by choosing it from the picker, the odometer in the vehicle details does not come out in kilometres the way it does when the page reappears. Tapping "Use" must still save the vehicle's odometer in miles, unchanged.

OnAppearing already holds the display logic. While currentVehicle is set, it fills the vehicle details from vehicleOdometerInMiles and converts to the chosen units. The two paths that select a vehicle, the single search hit and the vehiclePicker choice, do not use that logic. They assign currentVehicle and call loadVehicleDetailsSection, which probably shows the stored odometer as it is and never updates vehicleOdometerInMiles. The result is a miles figure under a kilometre setting, and possibly a stale or wrong value saved later. I don't want a second conversion inside loadVehicleDetailsSection. Instead I'll move the OnAppearing body into a showVehicleDetails method. Both selection paths will set vehicleOdometerInMiles from currentVehicle.Odometer first and then call that method, so there is one rendering path and miles stay the stored truth. I still need to check whether loadVehicleDetailsSection has any other callers.

The picker path still depends on an out-of-range SelectedIndex throwing so the existing alert fires. Setting the miles value after the index lookup keeps that behaviour. A test should switch unitsPicker to kilometres, scan a device whose vehicle reads 9050, and check that the Odometer cell in vehicleDetailsSection shows Math.Round(9050 * 1.609344, 1). After "Use", it should check that the vehicle's stored odometer is still "9050".